Across the camera settings pages, the code is cluttered with redundant conversions and throwaway temporaries. Examples are Convert.ToInt32 on values that are already int, and locals that are assigned and returned straight away. This makes the XML builders and the readers harder to follow. The clutter should go, and every value each page sends or returns must stay exactly the same.

In this file, the IrisLevel element is built from exposureTxt_IrisLevel.SelectedIndex wrapped in Convert.ToInt32. SelectedIndex is already an int, so the wrapper does nothing, and I can append it directly. The output stays identical: with no selection it still sends -1, because it lacks the Math.Abs its neighbours have, as the comment says. That inconsistency with IrisFNo is not what I am touching here, so I keep it exactly as it is. In the tilt branch, the code builds tiltstring from Convert.ToInt32(PTZCoorSlider_TILTPOS.Value) plus _TiltPulseString and returns it at once. I return the expression directly. The Convert.ToInt32 there must stay, because the slider Value is probably a double and the conversion decides the integer text.

The sibling files get the same treatment. These include the matching IrisLevel line, the inlined culture lookup and ReadElementContentAsInt locals, the dropped dead `_xmldata = ""` and `value = 0`, and the presetIndex lookup without its extra ToString. None of this should change behaviour. A test should compare the generated XML strings and the returned tilt string before and after, including the empty-combo case that gives -1.